The codebase carries several misspelled or unclear identifiers that make it harder to read and search. Examples are the GameManager field "platfrom", the free-gift time accessors spelled "Git", a guide method called "ShowGuild", and locals like "isVisable", "isAllUnlook" and "velocity2". Please correct these names across the player, game manager, UI and local data code without changing any behaviour or stored data.

In PlayerControl, the blink routine stores its visibility flag in "isVisable". The quick-drop code copies the rigidbody velocity into "velocity2", although that method has no other velocity variable. When the player stands up, the code calls startOnceAnim through GameManager.Instance.platfrom. That last one is the real coupling: Platform assigns itself to that public field, and GameManager declares it. So renaming the field to "platform" means updating Platform's registration and this call site together, or the build breaks. The two locals are purely cosmetic, so I only rename them. The 0.3 s cycle and the -5 vertical speed stay exactly as they are.

The same pass fixes the other names. The free-gift accessors in LocalDataManager and their callers in GameManager are renamed. The constant FreeGitTimeKey gets a new identifier but keeps its stored string, so saved data still loads. The ObscuredPrefs key "kGetFreeGitCount" is a persisted string, so I leave it unchanged. ShowGuild is invoked by name through Invoke, so the string argument must change along with the method. Otherwise the guide silently stops appearing. I should still search the scenes and other scripts for string or reflection references to "platfrom" or "ShowGuild". No test exists for this; the check is that the project compiles and the guide, platform animation and free-gift timer behave as before.